The API endpoints take Windows-style paths from clients, such as C:\caps\...\app.cap. When the service runs on a host with a different directory separator, it cannot open a CAP file to read its metadata. It also refuses a capture-mode redirect directory that does exist. Both should work with the paths exactly as clients send them.

Today the capmetadata handler passes the raw path query value straight to MemoryMappedFile.CreateFromFile. The capture-mode PUT checks Directory.Exists on captureMode.RedirectPath unchanged. Clients send backslash-separated Windows paths, so on a host whose Path.DirectorySeparatorChar is not a backslash the file cannot be found. Capture mode then always gets NotModified, even for an existing directory. The virtual FS manager's file deletion and write paths have the same problem and need the same treatment.

I want to translate the path only at the point where it touches the real filesystem. Replacing backslashes with Path.DirectorySeparatorChar is a no-op on Windows. The original string stays the identity everywhere else: it still goes to AdvancedCapReader.GetFooterAndMetadata and is stored as RedirectPath, which keeps entries and metadata keyed the way clients know them. Tests should use literal C:\ paths and create them on disk through a local-path helper. They should check that metadata reads back its Id, that a missing redirect subdirectory gives NotModified, and that an existing one is accepted.